Test isolation leaks through static collections. The test base class puts plain static values (numbers, strings, enums, nulls) back to their first-loaded state before each test, but it leaves static lists, sets and dictionaries alone. Whatever one test adds to them is still there in the next test, so results depend on test order. Static collections that start empty should be empty again at the start of every test.

Today FirstValues walks the static fields of a freshly loaded copy of the assemblies. It keeps only nulls, strings, primitives and enums, and maps each one onto the matching field in the live assemblies. The GameTest constructor then sets each of those fields back with SetValue. Any other reference-typed value is skipped, so a static List or Dictionary that the game fills at runtime carries entries from one test into the next. I'll also keep a collection when it is an IEnumerable (not a string) whose enumerator yields nothing at load time. That is a cheap and safe way to tell "starts empty" apart from a table that is built in the initializer, which I can't rebuild faithfully.

For those entries I won't assign the snapshot object. It comes from the other load, so its type probably doesn't match the live field. It would also be shared across tests. Instead I'll read the live field and, if it isn't null, call its public parameterless Clear by reflection. If the field is null or has no such method, nothing happens. Strings still go through SetValue. Arrays have no parameterless Clear, so they are left untouched. A test should fill a static list in one test and then check that it is empty in the next.